The read/write aggregation in the Spotlight LINQ delegate names its intermediate queries metrics, metrics2 and sumBy22. From those names nobody can tell which query holds the read rates, which holds the write rates, and which holds the per-host totals. A sibling delegate has the same problem with sumBy2. The wanted outcome is names that state what each query holds. The output, ordering and totals must stay exactly as they are, so the code can be reviewed and maintained with confidence.

Right now the method builds two queries over data with the same shape. Each one projects a cellHost from column 0, filters to the relevant metrics and sums them per host and disk. The comment says the first holds read request rates and the second holds write rates, but the variables are called metrics and metrics2. res joins them on host and disk, so a disk missing from either side drops out. The grouped query sumBy22 then produces per-host rows of reads, writes and their combined total, and that array becomes _data. The confusion is in the names only, and the comments already carry the meaning.

I rename metrics to readMetrics, metrics2 to writeMetrics and sumBy22 to hostTotals. I update the join and the _data assignment to match. In the sibling file, sumBy2 becomes readSums. I keep res, because "res" is short for "result" and it is only the join output. Every name is a local, so nothing outside the method can depend on it. Changing the lambdas or restructuring the join would go beyond what is asked.

Behaviour has to stay identical: the same join keys, the same inner-join dropping of unmatched disks, and the same sums. A test should pin the commented example, where disks with reads 10 and 5 and writes 3 and 2 on one host yield {host, 15, 5, 20}. It should also check that a disk present on only one side is excluded.